Claiming a sign-in reward credits too much. Coin and diamond rewards, and the day that gives 2000 coins plus the permanent knife, should raise the player's balance by exactly the amount shown in the tip. Today the balance looks like it grows by more than that, which inflates the economy and contradicts what the panel tells the player.

In SignReward's reward switch, the Coin and Diamond cases and case 5 all do two things. They call UserDataMgr.addCoin or addDiamond directly, and they also call PanelCoin.play with the type (1 for coin, 2 for diamond), the count and img_coin.position. PanelCoin.play probably credits the amount itself when the flying icons land. If so, each claim credits the reward twice. The direct call is the extra one. I still need to look at PanelCoin.play to confirm that it adds the amount for both types.

I'll fix this by dropping the direct addCoin and addDiamond calls here, not by stripping the credit out of PanelCoin.play. Other reward flows probably rely on play to both animate and credit, and removing it there would break them. The tip, the sound and the delayed Invoke("back") stay as they are. Case 5 still goes on to show the permanent knife after the coins. A test should claim each reward kind and check that coins or diamonds rise by exactly count, or by 2000 for case 5. It should check the balance after the animation finishes, since that is probably when the credit happens.